Looking up an application's install directory or data directory by app code can come back empty even when the per-user (HKCU) registry holds the answer. If reading from HKLM fails with an exception, the per-user fallback is never tried, unlike the generic registry data lookup. Any miss in HKLM should fall back to HKCU, whether the value is absent or unreadable. The directory lookups should then be consistent and work on machines where only per-user registration exists.

In GetAppInstallDirectory and GetAppDataInstallDirectory, strInstall starts as "" before the HKLM lookup. The HKCU branch runs only when strInstall is null. The comments in both methods say an HKLM failure by exception leaves "", while a null from an opened key means a missing value. So the exception path skips HKCU and the caller gets an empty path. GetRegData behaves differently: objData starts as null, and its comment says it always falls back to HKCU on any miss.

I could start strInstall as null instead. But then the null left by a failure and an empty value read from an opened key would still be handled differently. Changing each guard to string.IsNullOrEmpty is the smaller fix and covers both cases. It does change one thing: an HKLM value that exists but is empty now also defers to HKCU. That seems right for a directory path. What the methods return when HKCU also has nothing probably still needs a look. The comments in both directory methods and the "unlike" wording in GetRegData need updating to match.

Tests should cover both methods in four cases:
- HKLM throws and HKCU has the value: the HKCU value is returned.
- HKLM key is opened but the value is missing, and HKCU has it: the HKCU value is returned.
- HKLM has a non-empty value: it is kept and HKCU is ignored.
- HKLM has an empty string: the lookup falls through to HKCU.